Table schemas are declared three different ways. This repository file describes columns with one set of type names and parameter names. The `Connection` class uses another set. The entity attributes, such as those on `Saida`, use a third. The type names in this file also read oddly against the data: integer foreign keys are tagged as text, and varchar columns are tagged as integer. I want every schema declaration to use a single field-description vocabulary, with type names that match what the column actually stores. The tables the database ends up with must not change.

This file builds a list of `CampoBD` entries for each of many tables: the Mercadorias, Comandas, Deliverys and Saidas link tables, RegistrosSincronizacao, PromocoesDias, FormasPagamentoOperadoras and others. It hands each list to `AtualizarTabela`. Today those entries use `TipoCampo.Texto`, `Inteiro`, `Quantidade`, `DataHora` and `TextoLongo`, with the named arguments `isChave`, `tamanho`, `isAutoIncremento`, `isNulo` and `valorPadrao`. It imports `Advanced.Domain.Entities.Atributos` as a namespace. Elsewhere, `Connection` writes `chavePrimaria`, `autoIncremento`, `permitirNulo` and `Caractere`. `Saida` writes `ChavePrimaria`, `isIdentidade`, `Tamanho`, `PodeSerNulo` and `Bit`. These are three dialects for the same idea. I am moving all of them onto one `CampoBD` that lives in an `Atributos` class, which is why the import becomes `using static`.

The part I have to get right is the type mapping, because the old names do not say what they produce. The Deliverys bootstrap creates `CodigoDelivery` as `int AUTO_INCREMENT`, yet the same column is registered in `ListaCamposExistentes` and in the field list as `Texto`. So `Texto` evidently yields an integer column. The `Inteiro` entries always carry a length such as "250", "100" or "14", and they name things like `Bairro`, `NomeEndereco` and `CPFCNPJCliente`. Those are plainly varchar, so they become `String` with `tamanhoCampo`. `Quantidade` becomes `Decimal`, `DataHora` becomes `DateTime`, and `TextoLongo` becomes `LongText`. Keys map from `isChave` to `isPrimaryKey`, and auto-increment from `isAutoIncremento` to `isAutoIncrement`. `isNulo` and `valorPadrao` keep their names. The odd `Texto` cases also become `Int`: `isCobrado`, `isOnline`, `isRetiradaEstabelecimento`, `DiaSemana`, and `Quantidade` with default "1" in the complement tables. That keeps the columns as they were.

I could keep the old names as aliases alongside the new ones, but that preserves the confusion the task wants gone. The entity attributes already use the `Int`/`String`/`Decimal`/`DateTime` naming, so converging on that is the smallest conceptual move. It also lets the repository and the attributes share one type. I am translating each declaration in place rather than generating schemas from the entity attributes, because these link tables mostly have no entity class of their own.

The edge cases are the parameters that affect DDL. `RegistroTamanho` and `RegistroMercadoriaTamanho` must stay as 10-character strings even though their names suggest numbers. The DeliverysItens `Quantidade` and `Preco` keep their "15,3" precision. The nullable `DateTime` columns (`DataHoraEntrega`, `DataHoraExclusao`, `DataHoraImpressao`, `DataHoraImpressaoExclusao`) must keep `isNulo`. The composite primary keys must keep every member flagged, or `AtualizarTabela` would probably try to rebuild the key. The hand-built `CampoBD` for `codigodelivery` with `NomeTabela = "deliverys"` must match the new type too. Otherwise the comparison against existing columns may see a mismatch.

Beyond this file, `Connection` and every entity carrying `[CampoBD(...)]` need the same conversion, along with the `using static` import. That includes `Bit` becoming `Boolean` and `isIdentidade` becoming `isAutoIncrement`. The new `CampoBD` constructor needs parameter names that match these call sites. It also needs positional order (name, type, size, primary key) that keeps calls like `new CampoBD("RegistroTamanho", TipoCampo.String, "10", true)` meaning the same thing. I still need to check the `AtualizarTabela` type-to-SQL translation, and search for any leftover old enum members.

A test should run each table definition through whatever produces the CREATE/ALTER SQL. It should assert the output against the current column types, lengths, nullability, defaults and primary-key sets. Deliverys, DeliverysItens, RegistrosSincronizacao and a composite-key link table are enough to cover every mapping. A second check should confirm that running `AtualizarTabela` against an already-migrated database issues no ALTER statements.